Looking down and pressing Melee should stomp, but it doesn't. The camera pitches correctly, yet the stored pitch value has the wrong sign for the melee code. Downward looks need to read as negative so stomps happen when looking at the floor, with mouse feel unchanged.

Today Look subtracts the Mouse Y input (times SensY and Inversion) from RotationY, then applies RotationY as a positive angle about Vector3.right. In Unity that makes RotationY grow positive as the view tips down. The melee logic treats RotationY of -45 or less as the stomp angle, expecting negative to mean down. So stomps probably fire when looking up and never when looking at something underfoot. I could flip the check in the melee code instead. But the pitch value is most natural as elevation, up positive, and that is what the stomp threshold already assumes. So I fix it here: I accumulate Mouse Y with a plus and negate RotationY when building the quaternion. The on-screen rotation stays exactly as before, and Inversion still applies.

One thing to check is ClampAngle with MinY and MaxY. They now bound elevation rather than the raw angle about right. If those limits are asymmetric, the up and down limits swap, and they need a look.

A test should turn the view down with the mouse and expect a negative RotationY that reaches the stomp angle. The Melee key should then stomp and knock out an enemy from behind. Pitching up should give a positive RotationY and a plain kick.